Several local variable names in the home startup code say the wrong thing, which makes the code hard to follow and invites bugs. The position of the "/c" command switch is stored in a variable named as if it were a "--" marker. The startup flag is called `isNewArchive`, but it is true for existing archives, false right after one is created, and passed on as the progress-dialog setting. A database connection is named `util`. Rename these so each name matches what the value actually is, with no change in behaviour.

Right now the argument handling finds "/c" with `Array.IndexOf` and stores the result in `indexOfDashDash`. If the switch is present and not the last argument, everything after it is copied into `_homeCommandViaArgs`. There is no "--" anywhere in that logic, and the comment above it talks only about "/c", so the name probably comes from an older convention and now just confuses. I'll call it `indexOfCommandSwitch`. The condition that the index is at least zero and below `args.Length - 1`, the array size, and the `Array.Copy` offsets stay exactly as they are. Only the identifier changes.

The startup flag is the one most likely to cause a real mistake. `isNewArchive` starts out true. It is set to false only right after `InternalCreateNewDatabase` runs, both in the portable branch and in the registry-based branch, and it ends up as the last argument to `InternalOpenExistingDatabase`. So the value is false exactly when the archive is new, the reverse of what its name says. A comment in the portable branch already admits it is passed as showProgressDialog. That comment exists because the name misleads.

I could keep an `isNewArchive` with the correct meaning and pass its negation at the two call sites. But that adds a negation in two places where someone could easily forget it. Naming the variable after what it controls, `showProgressDialog`, means the initial `true`, both assignments to `false`, and both calls read directly with no inverting. The comment in the portable branch still holds after the rename, so I'll leave it alone. The `InlineRecovery` to `None` downgrade next to it is unrelated and stays as it is.

In `RequireDefaultOrNoFileGroupStructure`, the `DatabaseConnection` is named `util`. It is only used to create the transaction and the command for the `SELECT Path FROM FileGroup` query, so `connection` is the honest name. The nested `using` blocks and the query stay the same.

All three renames are local to their methods, so no callers, signatures or other files need to change. I only need to make sure I catch every use inside each method: the three expressions in the argument block, the five uses of the flag in the open-or-create method, and the two calls on the connection. A missed one would simply fail to compile, which makes this low risk. Behaviour should not change at all. Existing tests that cover splitting arguments at "/c", including a trailing "/c" and a missing switch, and whether a freshly created portable or registry archive opens without the progress dialog, should pass unchanged. If those cases aren't covered yet, they are what I'd add to pin down that the renames kept the logic intact.